The cache's GetSingle lookups are being simplified so callers no longer pass an addNull option. The address data class still passes addNull for its country, geo zone, hub and address position accuracy lookups, so it no longer lines up with the cache API. It should call the simplified lookups and keep resolving the same entities, so address loading keeps working.

Right now the address class resolves Country, GeoZone, Hub and AddressPositionAccuracy through _cache.<collection>.GetSingle(OFF_Id, id, addNull: ...). The first three pass addNull: false. The accuracy lookup passes addNull: true, and a comment flags it as the odd one out. Once GetSingle drops that parameter, every one of these calls has to go down to the two-argument form. The same cleanup is probably happening elsewhere too, such as the removed logChange argument on OnPropertyChanged and the renamed CacheTypes values. I'd rather update the call sites than keep an overload that accepts and ignores addNull. Such an overload would hide the behaviour difference instead of settling it. The comment about the accuracy lookup goes away as well, because it would describe an argument that no longer exists.

The real risk is the accuracy lookup. It was the only call asking for addNull: true, so its behaviour for an ADR_APA_Id that isn't in the cache may change. I still need to check what the simplified GetSingle does for a missing id, and whether the accuracy code copes with it. The surrounding structure stays as it is: the != 0 guards on GZO, HUB and APA, the else branches, and the try/catch around the country lookup. A test should pin down that existing ids still resolve to the same cached objects for all four properties, and what AddressPositionAccuracy ends up as for an unknown non-zero id.